The timeline test that plays acts "A" and "B" puts the game manager into the in-game state by writing its private game-state field through reflection. That skips the real loading path and breaks whenever the field is renamed. The test should instead reach the in-game state the way the game actually does.

Right now the test adds a GameManager component, then uses reflection with NonPublic and Instance binding flags on `m_GameState` to set it to `GameState.Game` before calling `Colosseum.PlayAct`. That ties the test to a private field name, and it never runs the scene-loading flow that normally puts the manager into the game state. Anything else that flow sets up is probably missing in the test, so the test may pass while real play behaves differently.

I'll create a "GameManager" GameObject and mark it `DontDestroyOnLoad` so it survives the scene load. I'll attach the manager to it, set `m_ForcedScene` to "Arena", and call `LoadForced`. Then I'll assert that `Host.RunUntil(GameManager.InGame)` succeeds before adding the Colosseum. The Colosseum has to be added after the load, or the scene change would probably destroy it. The reflection import is then no longer needed. The assertion itself pins down that the forced load actually reaches the in-game state.